When the serial port reports an input overflow or a parity error, the packet router throws from the port's error event, and that ends the whole application. Failed reads and garbled data on the read path also escape unhandled. Any of these should instead be reported as a lost link, the same way a closed port already is, so the app keeps running and can reconnect.

Right now the serial error handler throws OverflowException for RXOver and InvalidDataException for RXParity. That handler runs on the port's event thread. Nothing catches an exception there, so it takes the process down. In the read loop, only SerialPortClosedException is turned into PortDisconnected. An IOException from an unplugged device, a TimeoutException, an InvalidOperationException, or a parse failure that throws InvalidDataException or ArgumentException all escape it. Once bytes are lost or garbled, the packet framing can't be trusted. So rather than trying to resync, I treat both cases as a lost link. Inside the same _timeoutLock I raise PortDisconnected and let the existing reconnect path deal with it.

I'll widen the read loop's catch with an exception filter listing these specific types, not a bare catch-all, so a genuine programming bug still surfaces. Both places take _timeoutLock, which means a disconnect never lands in the middle of a sample or timeout callback. One thing still needs a look: whether an error event and a read failure can both raise PortDisconnected for the same fault, and whether subscribers handle a repeat. A test should fire RXOver and RXParity and then an IOException from the read, and check that each raises PortDisconnected without anything being thrown.